After hiding all but one mission child and then calling ShowAll, some missions stay hidden. Children that were inactive when HideOther ran, and the last entry, never come back. ShowAll should restore every child recorded at Start that still exists.

In missioncontroller, HideOther refills mission with GetComponentsInChildren<Transform>(), which lists only active children. ShowAll then indexes missionStart, the array taken at Start, but takes its loop bound from mission.Length-1. So the bound depends on what happened to be active at the last HideOther call, and it also stops one short. Any child beyond that count, including the final one, is never shown again. If ShowAll runs before HideOther, mission may also not be filled yet.

The fix is to bound the loop by missionStart.Length, the array actually being indexed. I keep starting at 1, which probably skips the parent's own transform. I keep the existing null check so destroyed children are skipped. HideOther's comment needs rewording to match. A test should hide with some children already inactive, call ShowAll, and check that every surviving Start child is active, including the last one.